Several small faults in the video list screen need fixing. Picking a DVD folder builds the wrong IFO path. The sub-folder checkbox and the open-folder button never come back once hidden. Selection handling reads the wrong list. The rule for when the video windows may reappear should be reusable.

In the DVD path code, I append `VIDEO_TS\VIDEO_TS.IFO` to `fileName` before testing `fileName.Contains("VIDEO_TS")`. That makes the test always true, so the branch for a folder without VIDEO_TS can never run. A folder that is already VIDEO_TS probably ends up with the segment twice. Dropping that forced append lets the existing Contains checks decide. I need to test a path with and without a trailing backslash, one that already is VIDEO_TS, and one that points at VIDEO_TS.IFO directly.

In the other file, the else branches only set `checkSubFolder` and `btnOpenFolder` to Visible when they are not Collapsed. A collapsed control therefore never returns, so the comparison must flip to equals Collapsed.

The selection handler reads `listViewVideoFiles`. It should go through `SourceListView()` for both `SelectedIndex` and `Items.Count`, so it follows whichever list is the source.

The visibility condition for the video windows checks `Register_Border`, `gridAdvanced`, `gridCut` and `gridConvert`. It is inlined in one place. I'll move it into a public method next to `ShowVideoWindow` so other callers share one rule, and keep the call site's behaviour the same.